The glow setup in the Rune class is hard to read. Locals named mySprite, mySprite2 and mySlightSize say nothing about what they hold: the glow's sprite, the rune's sprite, and the rune's half-size. In the glow-resizing code, the Rect built from the texture carries an unneeded float cast on the width but not on the height. I want these spots cleaned up so the intent is obvious, with no change in runtime behaviour.

Right now the setup code takes the glow's SpriteRenderer sprite into mySprite and rebuilds it with a bottom-centre pivot (0.5, 0). It then takes the rune's sprite into mySprite2 and copies its bounds extents into a Vector2 called mySlightSize. It uses the y extent to place the glow at the rune's bottom edge. The names hide all of this. "mySprite2" doesn't say which object it belongs to, and "mySlightSize" hides that the value is half the bounds size. That half-size is exactly why subtracting the y extent lands on the bottom edge. I'll rename them glowSprite, runeSprite and runeExtents, matching the object each comes from and the Unity property they mirror. I'm not adding any helper or restructuring. These are locals in one method, so no other code touches them and nothing else needs to change.

The energy update builds a Rect with width cast explicitly to float and height as height times energy. Texture width is an int, and Rect's constructor takes floats, so the int converts implicitly. Dropping the cast gives the same value and removes the odd asymmetry between the two arguments. The comparison with s.rect and the Sprite.Create call that follows are left as they are.

A test should confirm the behaviour didn't move. The glow should sit at the rune's x and the rune's y minus its extent, keep the bottom-centre pivot, and still resize its rect by energy.